Two bugs need fixing. Turning sound back on leaves the music off, so players who re-enable audio hear sound effects but no music. And when a player reaches a new highest level, the level skin display is refreshed before the new maximum is recorded, so the newly unlocked level's skin doesn't show.

In the sound toggle, the branch that turns sound back on sets config.Sonido to true but forces config.Musica to false. A comment even notes that music ends up off in both branches. So after any off-then-on cycle, music stays permanently off, which can't be intended for a sound-on action. The fix is to set Musica to true there, matching Sonido. I still need to check whether audio reads Musica somewhere alongside sonidoON, so that music actually resumes.

In the level-advance path, inside the check for config.NivelMax < nivel, uimanager.SetSkinNivel(nivel, config) runs before config.NivelMax is updated. Since it receives config, it probably reads NivelMax to decide what is unlocked, so it sees the old value. Moving the call after the assignment fixes that. Reordering is simpler than passing the new maximum separately. A test should check that after reaching a new maximum level the skin reflects it, and that turning sound on after turning it off leaves both Sonido and Musica true.